A contact whose name is a single digit or punctuation character, such as "5", crashes the contacts list while it is being grouped. Every contact whose name doesn't start with a letter or Chinese character should go under "#". "Select all" should produce a usable recipient string, with each number followed by ";". Ticking through "select all" should also show in the UI.

GetCharSpellCode encodes the name with GB2312. When the result is exactly one byte, it returns the character upper-cased, so "5" comes back as "5". ContactsData indexes groups by that key, and the key must be one of the 27 names in Groups ("#" plus A–Z). So a one-character non-letter name throws KeyNotFoundException. Longer non-letter names like "12" already land in "#". I'll make the one-byte case return "#" too, rather than adding a fallback lookup in ContactsData. That keeps the rule in one place, and the indexer stays a plain lookup. SeletAll appends PhoneNumbers with no separator, so the numbers run together. I'll append ";" after each one, matching the "To=555-0203; " shape the SMS output uses.

IsCheck is an auto-property, so setting it in SeletAll never tells the bound checkboxes. I'll give it a backing field, probably declared next to the others. The setter will raise NotifyPropertyChanged("IsCheck") only when the value actually changes. Tests should pin down that "5" gives "#" and that SeletAll over "12", "Abe", "Ann", "Bob" yields "12;Abe;Ann;Bob;".